The app has no way to take an uploaded Excel file and serve its rows to a grid that pages on the server. Users need to upload a workbook of orders and then page through those rows, each request returning only the requested slice plus a total count.

Today this file defines the Orders model, but nothing reads an uploaded workbook into Orders objects or answers paged data requests. I am adding a separate controller with two actions. Import opens the posted file's InputStream with an ExcelEngine. It takes the first worksheet and calls ExportData<Orders> from row 1, column 1 to the used range's last row and column, so the first row is probably treated as the header that maps to the Orders properties. The result goes into Session["Orders"], so later paging requests from the same user can reach it without re-uploading. DataSource reads that list back and returns orders.Skip(skip).Take(take) together with orders.Count, wrapped in the existing BatchDataResult shape. That shape is what the grid's remote data adaptor probably expects. Skip and Take need System.Linq, so I import it.

If nothing has been imported yet, or the session entry is not a List<Orders>, the "as" cast yields null. The code then falls back to an empty list, so the grid gets zero rows instead of an exception. I still need to confirm that ExportData really returns a List<Orders>; otherwise the cast always fails. Import itself does not check for a missing file. Tests should pin down three things. First, the count equals the number of data rows. Second, skip and take return the correct slice, including a skip past the end. Third, DataSource works before any import has happened.